When exporting test data, a row that is missing an auxiliary, custom, or custom-D value pushes the rest of that row's cells into the wrong columns. Sometimes the cells run past the header width, and sometimes later values sit under the wrong headers. Each missing item should leave exactly one empty column, so every following value stays aligned with its header across all rows.

In the row-writing loops, each aux item, custom item and custom-D item first seeks in `_file` and then checks `_file.IsOK()`. When the seek fails, the code skips the item but moves `col` forward by the size of the whole collection: `listAuxData.Count`, `_listCustomItem.Count` or `_listCustomDItem.Count`. Each iteration handles a single item and writes a single cell with `col++`, so that jump is wrong. One failed seek shifts every later cell in the row by Count−1 columns. The fix is to advance by one in each failure branch, the same as a successful write. I considered skipping the rest of the collection instead, but that would drop valid later items and break the one-item-per-iteration structure.

Around line 501 there is a related gap. A conditional block writes a cell with `col++`, but when its condition is false, `col` does not move, so the column collapses and later cells slide left. It needs an else branch that increments `col`. A test should export a file where some aux and custom items are missing for certain rows, and check that every value lands in the column matching its header and that every row has the same width.